Nothing in the tests pins down which plugin is offered as the latest for a scanner connected directly over Bluetooth. Only a plugin whose firmware package is of the downloadable kind should count. A COMBINEDCFE plugin, or having no plugin for the model, should report nothing available. Without that coverage, firmware updates for direct-BT scanners could quietly regress.

The manager exposes GetLatestScannerPluginVersionForDirectBTScanner, which takes a model string and a firmware ID and returns a version object with FullNameEx and IsAvailable. This appears to be the lookup the direct-BT firmware path uses, and no test covers it. I have not confirmed what it does when a plugin carries a "COMBINEDCFE" package. The test will settle that. The existing fixtures supply DS8178.scnplg but no DS8179 plugin, so I need a second plugin that differs only in its firmware package type.

I'll build one with the existing PluginCopy helper, renaming DS8178 to DS8179. Then I'll rewrite "COMBINEDCFE" to "SnapIn" in the copied file and import it through PluginManager with ApplicationManager.GetCompatiblePluginVersions. I'll also import the stock DS8178 plugin. The test should pin three outcomes. DS8179-SR7U2100SFW resolves to DS8179-STANDARD-R0007. DS8178, whose plugin is unmodified and probably still carries COMBINEDCFE, gives an unavailable result. DS4308, with no plugin imported, is unavailable too. Only the test file changes. If the method doesn't behave this way, I'll look into its implementation next.